The device checks in the spirometry flow handling compare ThisDevice.TypeId against raw numbers such as 197, 200, 213 and 241 after casting to int. Nobody can tell which spirometer model each number means. A mistyped number would also go unnoticed. I want these checks to name the device models explicitly, so that the divisor choice and the structure-version choice are readable and reviewable. Behaviour for every device must stay exactly the same.

Today the flow conversion picks divisorBase 253 or 100 with one long condition. That condition casts TypeId to int and compares it to literals: 213, 197 and 200 on the inclusion side, and 241, 246, 247, 242 and 250 excluded within family 240. Family 192 also selects 253. Later, in the case 0 branch that builds the real-time test result, StructureVersion is set to 2 for TypeId 197 or 200 and to 1 otherwise. The TypeId is probably already a DeviceType enum. That suggests the codes have names: MINISPIR_S, SPIROBANK_II_NEW, SPIROBANK_II_BLE, SPIROLAB_NEW_19, SPIROLAB_LITE_19, SPIROLAB_SUPER_19, SPIROLAB_UK_19 and SPIROLAB_KOREA.

I'll compare TypeId directly against those enum members and drop the int casts. I won't introduce a helper or a lookup table, because the goal is only legibility without altering logic. I still need to confirm that each member's underlying value matches the literal it replaces: 213, 197, 200, 241, 246, 247, 242 and 250. A wrong mapping would silently change divisorBase or StructureVersion. The Family checks against 192 and 240 stay byte comparisons, since I have no family names in hand. A test should pin that family-192 devices, the three named types, and other family-240 devices still get 253, while the five excluded family-240 models get 100. It should also check that only SPIROBANK_II_NEW and SPIROBANK_II_BLE produce StructureVersion 2.